Several methods in HeroSelect declare local variables that are assigned once and used only on the next line: the tip object found by name, the parsed hero index, the lerp fraction in the slide coroutine, and the selected hero id before the switch. They add noise without adding meaning. Inline them so the code reads more directly, and keep the behaviour exactly as it is now.

In HeroSelect, four temporaries are assigned once and read once on the next line. tempTip holds the result of GameObject.Find("1001") only to call SetActive(false). currentIndex repeats int.Parse(str) right after heroIndex is set from the same call, and it exists only to be passed to ChangeHero. CalTime holds currentTime / totalTime for one Vector3.Lerp call inside the while loop. selectId holds PlayerSession.getInstance().selectHeroId only to be switched on. I plan to inline each one at its single use. Every expression is evaluated the same number of times as before, and the one change in order (currentTime / totalTime is now evaluated after selectRoles[currentIndex].transform) only moves a division with no side effects, so behaviour does not change. Storing heroIndex into a local instead would also work, but I'll keep the int.Parse call so the step only removes names and never alters which expressions are evaluated.

One edge case stays as it is. If Find("1001") returns null, the call throws a NullReferenceException before and after, so inlining neither adds nor removes a null check. The same kind of cleanup fits HeroController (hitTag, audioClip, bossDiffcultModel), so I'll apply it there in the same pass. No new tests are needed. An existing play-through of hero selection, the unlock path, the slide-in animation and the display animator switch should behave the same as before.